Many source files in the ServiceStudio model code pile up using directives for namespaces they no longer reference, such as the Taxonomy, Layout, Locking, Tableau, DBReport and Genie infrastructure namespaces. Trim these so each file imports only what it uses. This cuts noise and misleading dependency hints, and the build must still compile.

The header of this file imports a long list of namespaces. These include ServiceStudio.Model.Infrastructure and its Tableau, DBReport and Genie children, ServiceStudio.Model.Implementation.Locking, the two Taxonomy namespaces, Expressions.Taxonomy, Layout and Model.Implementation. As far as I can tell, nothing in the file resolves a type through them. They probably built up over time as code moved around. They make the file look coupled to subsystems it never touches, and they hide real dependencies. I am dropping only those. The ones the body plausibly needs stay: Expressions, Interfaces, PropertyDescriptors, Serialization, Scope, ObjectKeys and the BridaNia runtime namespaces.

The main risk is an extension method or a type that exists only in a dropped namespace. Such a use would not be obvious from reading the code, and the compiler is the real judge here. A rebuild with no new errors, and no type that now binds to a different namespace, is the check I need. I am applying the same cleanup to the sibling model and expression files. Behaviour should not change, so there is nothing new to unit test beyond the existing suite passing.